The text layout code in the Selnodor.Objects classes is hard to follow because several local variables are named for something other than what they hold. The variable that holds the device context from the Graphics object has a font-sounding name. The one holding the previously selected font has an opaque name. The vertical-layout column width is named as if it were something else. Related text classes have the same problem with scale factors and pen positions. Please rename these locals so each name says what it holds, keeping rendering and layout exactly as they are today.

In both the horizontal and vertical branches of this layout method, `hFontOld` receives the result of `Graphics.GetHdc()`. It is then passed as the DC to `Win32.GDI.SelectObject` and `it_font.GetLineSpacing`, and handed back through `Graphics.ReleaseHdc`. It is never a font. `HObj` is the real old font: `SelectObject` returns it, and it is selected back before `DeleteObject` frees the created `ItiFont`. Anyone reading "SelectObject(hFontOld, HObj)" would reasonably think the arguments are swapped. That makes the careful select-restore-delete discipline look wrong when it is correct. I want `hDC` for the device context and `hPrevFont` for the restored font, so each call reads the way GDI defines it.

In the vertical branch, `fPlayLine` starts at the width of the column's first glyph in `m_listFontBound`. It grows to the widest visible glyph, gets the justify or line spacing added when the column is not the first, and is subtracted from `ptOff.X` to move to the next column. It also positions each clip rectangle in `m_rtlistClips`. It is a column width, so `fColumnWidth` fits, and the comment above its initialisation already calls it that.

I'm keeping this a pure rename. The code invites a bigger cleanup: the block that restores the previous font, deletes the current one, creates a new `ItiFont`, selects it and reads line spacing and cell metrics is repeated in several places. Pulling it into a helper is tempting. But the copies differ subtly. Some compute descent as `fLinespace - GetCellAscent()` and others call `GetCellDescent()`. The vertical ones prefix the face name with "@". Some compare `Convert.ToInt32` of the font size and others compare the raw value. Merging them would risk changing layout, so that belongs in its own change.

Scoping needs care. Each branch declares its own `it_font` and `HObj` inside its block. The outer `hFontOld` is declared before the `try` so the `finally` can release the HDC if an exception escapes. The rename has to cover the declaration, every `SelectObject`, `GetLineSpacing` and `ReleaseHdc` call, the zeroing after the normal release, and the `finally` check. Missing the zeroing or the `finally` check would either fail to compile or break the guarantee that the HDC is released exactly once. I still need to check that nothing else in the class, such as a field, is already called `hDC`, because a new local could shadow it silently. The comments mention the old names ("kept in HObj", "Setting hFontOld to zero"), so I update them too, or they will point at names that no longer exist.

The sibling text classes get the same treatment so the naming is consistent across them. `currentPos` becomes `ptPen`. The punctuation-rule locals `nrbreak`, `frs` and `rcr` become `nFind`, `bContinue` and `chOne`, and the comment that refers to `nrbreak` is updated. The DPI-and-zoom factor, currently `fv1` in one place and `displayAgent` in another, becomes `szScale` in both. Other files are touched as well, and I'll look through them for the same kinds of names.

Since behaviour must not change, a test should pin down output. For horizontal and vertical text with several fonts, sizes and italic runs, including forced breaks and justified alignment, the computed `m_rtlistClips` rectangles should match before and after. The HDC should be released exactly once, on both the normal path and the exception path. The fixtures need to include a vertical multi-column case, because that is where `fColumnWidth` drives `ptOff.X` and the clip X positions.